Several column lookups in FormBRecursosPresupuestoOCMult spell grid column names with a different capitalization than the columns themselves: "idRec" in SeleccionarAreaPartida, and "NombreArea" when an area/partida row is picked. Searching the code for a column name misses these uses, and readers cannot tell whether they point to the same column. Each lookup should spell its column exactly as the grid defines it, with the same behaviour.

Today SeleccionarAreaPartida reads the resource code from DGVBuscar with "idRec". The area/partida selection fills txtNomArea from DGVareaPartida with "NombreArea". These lookups work only because DataGridView finds columns by name without regard to case. A comment in FormEMaqTrayectos states this rule. So users see no bug. The issue is that the strings do not match the declared names, probably "IdRec" and "nombreArea". Anyone searching for a column's name, or renaming a column, can miss these lookups.

I will change only the spelling in each lookup to match the column definition, and leave the column declarations alone. Renaming the columns instead would ripple into the designer and bindings. The other forms get the same treatment. I still need to check the designer to confirm the exact names, especially the lowercase "nombreArea". A test should pin down that picking a row in each grid still fills codRec and the four area/partida text boxes with the same values as before.